The generated interop wrappers for the toon shader properties, such as SpecularProperty, are hard to read. Every pointer conversion wraps its argument in an explicit upcast to Il2CppObjectBase, or in a cast to string, that the parameter type already satisfies. The params-array constructor wraps the new native array in extra parentheses. Each GetValue stores the unboxed result in a temporary local only to return it on the next line. I want these wrappers tidied so they are easier to review and diff, with native behaviour, call order and exception handling left exactly as they are.

Right now, in SpecularProperty, the array-taking constructor fills a two-slot stackalloc parameter array. It does this by calling IL2CPP.Il2CppObjectBaseToPtr on uniform and on keywords, and each argument is first cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. GetValue and SetValue do the same with material. GetValue then unboxes the runtime-invoke result into a local __result of type CALNELIA.Toon.Specular and returns that local. The params overload forwards `(new Il2CppStringArray(keywords))` with a redundant set of parentheses.

None of this is wrong. It is noise. The parameters are already typed as wrapper types that the code passes to Il2CppObjectBaseToPtr as Il2CppObjectBase, so the upcast is something the compiler would do implicitly. It decides neither overload choice nor behaviour, as long as there is only one overload taking a base object. I should confirm that Il2CppObjectBaseToPtr has no other overload that a more specific argument type could bind to once the cast is dropped. If there were one, removing the cast would quietly change which method is called. The local in GetValue is just as redundant. Returning the dereferenced unbox pointer directly reads the same memory in the same order, after RaiseExceptionIfNecessary has already run.

I could change how the bindings are produced rather than editing each wrapper. But the same pattern sits in EnvironmentReflectionProperty, StencilModeProperty and AlphaClippingProperty, and probably in the other property wrappers too, so the edit must be applied uniformly. I am keeping every explanatory comment in place. The one about the unboxed value needing the same size and layout as Specular still applies directly to the new return expression. I am also keeping the separate IL2CPP.Il2CppObjectBaseToPtrNotNull(this) guard at the top of the instance methods. It throws early for a dead wrapper, and that is real behaviour, not clutter.

There are some edge cases. A null material or uniform must still become a null pointer, because Il2CppObjectBaseToPtr is the non-"NotNull" variant and a cast of null to a base type is a no-op anyway. In AlphaClippingProperty the `(System.String)keyword` cast to ManagedStringToIl2Cpp goes away too. A null keyword must still be forwarded as is, as its comment says. In SetValue, `&value` in the second slot stays untouched. The params constructor still allocates a fresh Il2CppStringArray from the managed array. The only thing lost there is a pair of parentheses, so the ordering of the chained constructor call is unchanged.

Beyond this file, I need to sweep the sibling property wrappers for the same three patterns: the redundant base cast, the redundant string cast, and the temporary __result local. Otherwise the codebase ends up half-tidied. Every method's CallerCount and CachedScanResults attributes and the NativeMethodInfoPtr field names must stay exactly as they are, because the runtime looks them up by name.

A test, ideally run against the game runtime, should construct SpecularProperty through both constructors and check that the native object is created. It should then round-trip a Specular value through SetValue and GetValue on a material and assert equality. It should also pass a null material and check that the native exception still surfaces as a managed one through RaiseExceptionIfNecessary. The same round-trip for Stencil, EnvironmentReflection and the Boolean of AlphaClippingProperty would confirm that the sweep across files changed nothing observable.